The Render override of the CTAA_HDRP post-process component has parameters named with meaningless strings (PAPIIELBLIA, IFHNPIFBIKE, ABLAGPDNKBM, NNFLKFJJILH). Anyone reading or debugging the temporal accumulation pass has to keep checking which argument is the command buffer, the camera, the source colour and the destination. The wanted outcome is that these parameters carry descriptive names matching their roles, so the method reads like ordinary HDRP custom post-process code. Behaviour must stay exactly the same: the same blits, the same draws, and the same accumulation ping-pong.

Render receives a CommandBuffer, an HDCamera and two RTHandles. The parameter names give no hint of their roles, so I work them out from how they are used. The first is passed to every HDUtils call as the command buffer. The third is blitted into rtAccum0 on the first frame and bound as _InputTexture, so it is the source colour. The fourth is the target of the final Enhance_Material draw, so it is the destination. The HDCamera one does not appear in the body I'm touching.

I'll rename them to cmd, camera, source and destination. Those are the usual names for HDRP custom post-process overrides and they say plainly what each argument is. The alternative is a comment next to each obscure name, but that leaves every call site just as hard to read, so a real rename is better.

The change is confined to this method. C# binds overrides by position and type, not by parameter name, so the signature still matches the base CustomPostProcessVolumeComponent.Render. Callers are unaffected unless something calls Render with named arguments, which is unlikely for an engine callback. A quick search is still worth doing. Every use in the body has to be switched at once: the first-frame blit, both branches of the swap ping-pong (SetTexture, DrawFullScreen into rtAccum1 or rtAccum0, blit to txaaOut), and the final draw to the destination. Missing one simply won't compile, which makes it easy to check. The early return on a null m_Material, the lazy RTHandle allocation, and the toggling of firstFrame and swap all stay untouched.

There is no behaviour to test beyond confirming nothing changed. The project should compile, and a camera with the volume enabled should produce the same anti-aliased output as before. I'll check three things in particular: accumulation still alternates between rtAccum0 and rtAccum1 each frame, the first frame still seeds rtAccum0 from the source, and the enhance pass still writes to the destination handle.